Tidy up the code scanner view model. A local variable in the baud-rate/parity search is misspelled as "Pairities", and the language menu's checked-state test calls ToString on a value it compares with a string. Both make the code harder to read and maintain, and behaviour should stay the same.

In the port search routine I take the first two entries of SupportedParity into a local named availablePairities. Then, for each baud rate in reverse order, I try each of those parities and call Model.DFS131.Search. The name is simply misspelled. Renaming it to availableParities touches only its declaration and the inner foreach. Nothing else depends on it, so the search order and logic do not change.

In the language menu builder, the predicate that decides whether an item is checked compares this.Language.ToString() with lang.Value. The setter assigns lang.Value straight to Language, so Language is probably already a string, which makes ToString redundant. I still need to confirm Language's type. If it is a string, dropping ToString gives the same result, except that a null Language would no longer throw. If other files change Language's type, the direct comparison depends on that. A test should check that the item matching the current language is the one marked checked.